The test suite repeats many cases that exercise the same code path, which makes it longer to read and maintain without catching anything more. Each behaviour should be covered once, with one case per real branch. This includes the check that a sale/rent type overrides the type and the limit.

BuildXmlFromSaleRentTypeOverridesTypeAndLimit is currently a theory that runs twice. It passes the condition names "GetObjectsByLoaction" and "GetObjectsByRegion" as literal strings, builds the query with BuildXmlString(false, "rent") from a condition created as "sale", and asserts that transactionType comes out as "rent". The behaviour under test is the "rent" argument overriding the condition's own type. I expect that override is applied the same way whatever the condition name is. Before collapsing the cases I still need to check BuildXmlString to confirm the name does not decide whether the type and limit get replaced. If it does, both rows have to stay.

If the name makes no difference, I'll turn the theory into a single fact built with Consts.COND_BY_LOCATION. Using the constant keeps the test in step with the code. A hand-typed, oddly spelled literal could drift from the constant without anyone noticing. The assertions on transactionType and the limit stay the same. Those are what the test must pin down. The same trimming is going on in ConditionTests, which is being cut to one row per branch.